When the monochromator driver fails to report a wavelength limit, the grating change handler picks up whatever value the failed read left in the output. That value becomes the new min or max limit. A failed read should leave the previously known limit in place so the limits stay valid.

GratingPropertyChangedHandler calls GetMaxWavelength and GetMinWavelength and uses their return values as the new limits. Each getter calls the MonoWaveLength driver, GetWavelengthMinNanometers or GetWavelengthCutoffNanometers. On failure it calls handleError(ec), which builds error text but does not throw, and then returns the out parameter anyway. Whatever the driver put into that out value on failure goes straight into the limits. The handler's comment even describes this behaviour.

The narrowest fix is inside each getter. When the driver read fails, I overwrite the local out value with the current field, minWavelength or maxWavelength, so the caller gets back the previous limit. I prefer this to changing the handler, because any other caller of the getters also avoids the bad value. It would probably still be worth checking who else calls them. The handler comment needs updating to say the previous limit is kept. A test should simulate a failing driver read and confirm that both limits stay unchanged while the error text is still produced.